Beating the boss on the highest level available advances the player's challenge level to one that does not exist. Win should only raise the challenge level when LevelData holds a next level, so that finishing the last level leaves the player on a valid level.

Right now Win sets isWin and, if the selected level equals the current challenge level, sets the challenge level to one higher without any check. On the final level that points PlayerData at a level LevelData has no entry for. Anything that later reads the challenge level, such as level selection or loading the next run, probably then indexes into missing data. I'll add a second condition, LevelData.Instance.HasLevel(current + 1), so the increment only happens when the next level exists. Clamping inside SetCurrentChallengeLevel is the other option, but it would hide mistakes from other callers, and the rule belongs to the win flow.

Replaying an earlier level already skips the increment, and that stays the same. The end-of-game test wins on the last level. It already checks that the score box is shown and that neither the next button nor its guide is. It should also assert that the challenge level stays at 5, the last level in the test's data, instead of moving to 6. I also need to check that HasLevel exists on LevelData with these semantics.